The batched lookup methods in the entity services quietly destroy the list the caller passes in. Each batch that is taken is removed from the caller's own list, so after a call such as fetching 25 ids in batches of 10, the caller is left holding only the last 5 ids. Code that reuses the id or SKU list afterwards gets wrong results without any error. These methods should leave the input list exactly as it was passed, while still batching the queries the same way and returning the same combined results.

Each batched method in this service, namely GetByIdList, GetByProductIdList, the product-and-vendor variant and the skuExtendeds lookup, runs a loop while the list is larger than the batch size. Inside the loop it takes the first batch and calls RemoveRange on the parameter itself. Because the parameter is the caller's List, the caller's list shrinks. After the loop the remainder goes out in a final call and stays behind in the caller's list. The comments even describe this, such as "the caller's list ends with those 5". The same pattern appears in other services that batch by 50, 100 and 250, so I am fixing it everywhere at once.

The smallest fix is to rebind the parameter to a copy with ToList() before the loop. The Take/RemoveRange loop then stays as it is, and so do the batch sizes, the strict greater-than bounds and the final call after the loop, but now they run against the copy. I could instead rewrite the loop to walk with Skip/Take and an offset, and leave the input untouched that way. That touches more logic and risks off-by-one changes in how the last batch is sized, so the copy is the safer option. The copy costs one list allocation per call, which is negligible next to the queries.

There are two edge cases. A null list now throws at ToList() instead of at Count, but both happen inside the try, so the existing catch-and-log path still handles it. An empty list still skips the loop and makes the single final call. The comments and summaries that promise consumption need rewording. A test should pass 25 ids, check that the batches are 10, 10 and 5, and assert that the caller's list still holds all 25 in their original order.